On this KY customer-info form, "Save and Continue" can move ahead even when saving fails with an exception. It can also stay blocked by an error from an earlier click. The form should continue only when the current save succeeds. The help dialog also should not hold on to its resources after it closes.

cmdJALVOTIXSaveandContinue_Click calls VerifyAndSaveCustomerInfo and then checks blnErrFlag == false before going on. Two things are wrong with that. The click never resets the flag, so once any earlier attempt sets it true, every later click is stuck. And the catch block in the save path only logs through JALVOTIXStoreException and never sets the flag, so a save that throws still counts as a success and the form continues. My fix is to reset blnErrFlag to false at the top of the click and set it to true in that catch. I'm not changing VerifyAndSaveCustomerInfo to return a bool, because the flag is the pattern the form already uses, and other validation paths probably set it too. Those other paths still need a look to confirm they set it consistently.

Separately, the help handler shows frmHelpShow with ShowDialog and never releases it. A modal form isn't disposed automatically when it closes, so I'll call Dispose once ShowDialog returns.

Tests should cover three cases: a forced exception during save stops the continue step, a successful click after a failed one goes through, and the normal success path is unchanged.